The animation scripts give their component references generic numbered names such as skripta1, skripta2, rend, rend1 and GumbRef. The same name points to different components in different scripts. In Navodila1, navodila1ref actually holds the second instruction card ("navod_slon_2"). This makes the scripts hard to read and easy to wire up wrongly. Field names should say what they refer to, and behaviour must stay exactly the same.

In Navodila1, Start finds "navod_slon_2" and stores it and its renderer in navodila1ref and navodila1rend. On click it sets that renderer's sortingOrder to 10 and drops its own to 0. The fields holding the "AnimacijaGumb" object and its CelotnaAnimacija component are called GumbRef and skripta1. Elsewhere, skripta1 sometimes means GumbPlay (in Plezamo) and GumbRef sometimes means the "Gumb" object. So a reader cannot tell from the name which button or script is meant. The fix is a pure rename to descriptive names that are consistent across scripts: navodila2ref/navodila2rend, AnimacijaGumbRef/skriptaAnimacija. The other scripts get the same scheme, for example skriptaPlay for GumbPlay and renderers named after their object. I'm not restructuring lookups or caching, because the goal is clarity without behavioural risk.

These are private fields, so no other script or the Unity inspector references them. That means renaming them doesn't affect serialized scene data. The public members, alijelahkopritisnim, HojaV, HojaL and playprogram, keep their names. The Find strings and sortingOrder values (20, 0, 10) stay unchanged. The thing to verify is that every use inside each file is renamed and that the project compiles. A quick play-through should still show the first card blocking the animation button and clicking it bringing the second card forward.